The same lower-case hex MD5 of a string's UTF-8 bytes is spelled out separately in the ad movie cache path, the web cache key, and the result-upload signature. We want a single shared helper so the derivation cannot drift between these places.

Right now ADmoviectrl.DoPlay builds its cache file name by hashing the URL inline with Convert.ToHexString, MD5.HashData and Encoding.UTF8, then calling ToLowerInvariant. NWWW has its own private Hash that does the same for its WebCache key, and ResultCommiter.signParam repeats it for the signature. The output has to stay byte-for-byte identical. Otherwise existing files under ADCache and WebCache would stop matching, and the server would reject signatures. I'll put one public Md5 in MyUtility and keep the exact same UTF-8, lower-case hex form.

I could make NWWW.Hash public and reuse it, but the signature code has nothing to do with web loading, so MyUtility is the neutral home for it. Each caller then loses its cryptography using, and ADmoviectrl and ResultCommiter lose System.Text as well. In NWWW, System.Text probably stays for other uses. A test should pin Md5 against a known digest, for example of the empty string, and confirm that the cache names and signParam output don't change.